The keyword table's help-topic event handler in KeywordTableHandler no longer matches the event it handles, so the project fails to compile. The event now also tells handlers whether help came from a button. The handler has to accept that event again, so the code builds and the keyword table's help keeps working.

ShowHelpTopic in KeywordTableHandler is wired to _keywordTable.ShowKeywordTableHelpTopic with a Handles clause, and today it takes an owner Form and a KeywordTableHelpTopic. The event now carries a third argument, a Boolean saying whether help was requested from a button. With the old signature, the Handles clause no longer binds, and the build probably breaks on it. The CustomReportPointsHandler counterpart is getting the same extra parameter, so the two handlers stay consistent.

The smallest fix is to add a ByVal fromButton As Boolean parameter and leave the body alone. It still shows the topic through HelpManager.Instance.ShowHelp and catches errors here, so they do not reach KeywordTable. I could drop the Handles clause and wire the event with AddHandler and a lambda instead, but that hides the binding and adds nothing. I don't need fromButton yet. A test should raise the event with both values of the flag and check that the same help topic opens for the owner.